Seat-agent selection and online-clock code is cluttered with casts that hide intent. One is an explicit upcast to the agent base type inside conditional expressions. The other is a soft "as CarcPlayer" conversion on the local online player, which could quietly produce null. These should go while behaviour stays exactly the same, so a real type mismatch shows up at compile time instead of being masked.

Today, when DOWManager builds seats, it picks an AIAgent for players who have left or run out of time (unless it is the local player), and a HumanAgent otherwise. The first branch is forced to the base Agent type with a cast so the conditional has a common type. CarcGameState does the same when it rebuilds players from saved data. UpdatePlayerClock calls GetMyOnlinePlayer and then uses "as CarcPlayer". A wrong type there would silently become null and skip the clock update instead of failing loudly.

I want to drop these casts and rely on the declared types. Assigning the conditional to seat.Agent, or to an Agent local, lets the target type settle the branches. That probably needs a compiler language version that supports target-typed conditionals, so I need to check the project settings. For the clock path, GetMyOnlinePlayer has to return CarcPlayer directly. If it does not, that signature has to change too. Its other callers still need a look. Runtime behaviour should not change. A test should check that departed non-local players get an AI agent at Medium level, that the local player stays human, and that the clock update still fires for an armed local player.